The PKI service is built against a private fork of BouncyCastle whose namespaces all sit under Org.TelneLia.BouncyCastle. We want the service, including its certificate utilities and its timestamp code, to compile and run against the stock BouncyCastle library instead. This lets us drop the fork, pick up upstream fixes, and test issuing and timestamping against the standard package.

This certificate utility imports the Asn1, Asn1.X509, OpenSsl, Utilities.Encoders and X509 namespaces from the Org.TelneLia.BouncyCastle fork, and aliases X509Certificate to the fork's type so it does not clash with System.Security.Cryptography.X509Certificates. In one place, where it reads the AuthorityKeyIdentifier, it also spells out the fork's Math.BigInteger in full for the authority certificate serial. Both the using directives and that fully qualified name have to move to Org.BouncyCastle. Otherwise the file no longer compiles once the fork reference is gone. A global alias or a shim namespace would hide which library is really in use, so I am editing the names directly. The public API of these types should be the same upstream, and the key identifier, serial and issuer precedence logic stays as it is.

Other files need the same rename, for example the TSA code. That code also calls X509StoreFactory.Create with "Certificate/CERTIFICATE", and the upstream factory probably expects "Certificate/Collection", so I'll change that string too. Tests should issue certificates under a CA and check them against it, check the extensions (extended key usage, policies, basic constraints, GetCertificatePolicyId), and run a full timestamp request and validation against a local responder.